The inventory-move detail processor can allocate and cancel a move line, but it cannot confirm one. Callers need to confirm a line's picks in one call: either the specific picks they choose, or else all of the line's picks that are still New. Confirming should post the stock, mark each pick confirmed, and move the picked quantity on the line from allocated to confirmed. It must only run on a line that exists and is Allocated, PartAllocated or PartConfirmed. Without this, the move flow cannot be finished programmatically.

The processor already has what confirming needs: CheckExist, CheckDetailStatus, CheckConfirmQty, CheckPickStatus, GetPicks, UpdateInventory, ConfirmPick and UpdateDetail, plus the PickDetails list and the optional pickDetails map that SetPickDetails fills. What is missing is an entry point that runs them in the right order. I am adding a public Exceute that does this. I keep that spelling, unclear as it is, probably because callers or sibling processors expect the name. Validation comes first: the line exists, its status is one of Allocated, PartAllocated or PartConfirmed, and the confirm quantity checks out. Then it gathers the picks, from pickDetails.Keys when they are given, otherwise every pick on this LINE_ID whose MOVE_STATUS_SC is New. Every pick is checked before any stock is posted, so one bad pick does not leave the others half done. After that come UpdateInventory(picks, false), ConfirmPick on each pick, adding the picks to PickDetails, and UpdateDetail(false). Each pick is confirmed for its whole MOVE_QTY; there is no partial pick confirm.

I also want the processor to take its collaborators from the work context, as the InvOtransfer detail processors do. So I am adding InitByUnity, which resolves the repository, the unit of work wrap, SysCodeSetting for MOVE_STATUS, InvCommonMethod, InvTransRecord, CacheOwnerInfo and InvFunction. The sibling processor gets a like helper, but it resolves CrudRepositoryBase and not InvFunction. I still need to check where InitByUnity gets called from the constructors.

A test should confirm a line with no preset picks and show that only its New picks are confirmed. It should also confirm a line with preset picks, and show that a wrong line status or a bad pick raises an error before any inventory changes.